The warehouse API has no working warehouse racks. Users need to create, view, filter, update and delete racks, each with its level/number attributes, scoped per application and shown with their warehouse's name, so that stock can be placed at rack positions within a warehouse.

The startup file registers the DbContext over SQLite and scopes only IStockWarehouseService and IStockLocationService. The new WarehouseRackService in the Business.Warehouses namespace implements IWarehouseRackService over WarehouseDbContext. The rack controller probably takes that interface in its constructor, so unless the container knows about it, every warehouseRack endpoint fails to resolve. The fix is to register it scoped, the same way as its siblings, and to add the namespace import. Scoped is the right lifetime because the service holds the scoped DbContext; a singleton would capture one context across requests.

The API tests should pin down several behaviours. Attributes come back ordered by level, then number. A missing attribute returns null. The list and filter views carry the warehouse name. Another application id sees no racks. An update keeps the stored warehouse and replaces the attributes. Updating an unknown id yields WarehouseRackNotFound. Delete many also removes the attributes.